The game library still holds onto a ContentManager in several static classes, even though the game objects, menus and ground now draw generated textures. These stored references are unused and misleading. The library should stop keeping content it never needs, and it should keep the existing Init signatures so callers don't break.

In this class, Init stores the ContentManager it receives in a protected static Content property, next to the object list and the refresh and message callbacks. The game objects draw generated textures now, so nothing should read Content anymore. The Menu and sector classes have the same kind of leftover field, and Character has a Player property that is probably unused too. I'm dropping the property and the assignment. I'm keeping the content parameter on Init, because removing it would force every caller to change at once. Instead, the doc comment will say that content is not needed. I still need to check the subclasses for any reference to Content before I delete it, since it is protected and a derived type might use it.

The remove and refreshFast parameters already go unused here. Keeping content in the same state stays consistent with them. For testing, the main thing is that everything still compiles and that client initialisation still creates the objects and menus and draws them without any ContentManager being stored.